The wx_member_temp Add method in the weixin business layer, and neighbouring weixin code, uses trailing-underscore parameter names and vague locals like "s". This is out of step with the rest of the codebase and harder to read. Rename them to plain, descriptive names without changing any behaviour.

Add takes openid_, name_, mobile_ and department_. It builds its duplicate-check filter in a local called "s", with single quotes doubled in name and mobile. It passes that filter to dal.GetList, returns -2 if any row comes back, and otherwise fills and inserts a wx_member_temp model. The only problem is naming. The underscores carry no meaning, and "s" says nothing about what the string is for. I'll drop the underscores and call the filter strWhere. That matches the GetList parameter I'm renaming alongside it, and the local GetListByPage already uses.

This is purely cosmetic. The quote escaping, the -2 return and the model assignments stay exactly as they are. Callers that pass arguments by position are unaffected, so dropping the underscores only matters where a caller uses named arguments, and I should search for any such calls. In the same sweep I'll clean up GetListByPage's parameters and rename "num" to "rows" in the DAL insert. Tests only need to confirm unchanged behaviour: a duplicate name and mobile still returns -2, and a new record is still inserted.